The app-level tests for settings, about, logs, GPS and Bluetooth setup open each view by calling the view manager directly. No real user path opens settings or about that way. The tests should open these views the way they actually get opened in the field, through the gateway's UI sentence (command 3 shows the named view). That way the message path that drives view changes is exercised too.

Right now Show(view) stores the view number in CYRITRO_TEST_VIEW. Inside app.Call it reads that number back and hands it straight to ServiceContainer.GetService<ViewManager>().ShowView, then pumps for 200 ms before asking the host for "screen". That skips everything between an incoming message and the view manager. The doc comment even concedes that nothing on screen opens settings or about. Since the gateway's UI sentence is the path that really opens these views, the test should enter there. I'll build the sentence with MessageHelper.ToNmeaMessage("UI,0,3,{0}", …) so the framing and checksum come out exactly as the app would produce them. I'll encode it as UTF-8 and feed it to a NmeaDataScanner wired to MessageGateway.AcceptMessage, using "gateway" as the source.

Going through the scanner instead of calling AcceptMessage with a parsed message also covers the byte-level parsing. That step needs the Evteza.Client.Hub and Evteza.Text usings. Dispatch may now be asynchronous or go through more layers, so I'll raise the pump to 300 ms. Each test should still show that the named view comes up on "screen". If the packet gets mangled or the checksum is wrong, the test should fail instead of passing quietly. The class and method summaries also need to say the views are opened by the gateway sentence.